When the game restarts from its loading state (for example when KittyGameStateController.Reset is triggered after a config change), the second launch does not start cleanly. Monitors from the first launch are still running, and services and managers still hold the definitions and models they loaded before. A reset should undo the previous launch fully, so the next launch loads everything fresh and reaches the world without exceptions. Test teardown should clean up the same way.

Today the loading state starts the monitors and initialises a long list of static managers, from AudioManager through ClientClanManager to InventoryManager, plus KittyServices. Nothing gives that setup back in one place. Besides the current state's OnExit, the only cleanup the tests use is KittyServices.Reset. That leaves LowStorageMonitor and ConfigChangeMonitor running and every manager holding its old definitions and models. A reset that re-enters the loading state then builds on stale statics.

I'll add a static Unload on the loading state. It stops both monitors, resets KittyServices, and calls Dispose on each manager the state set up. Keeping it next to the initialisation code means whoever adds a manager sees the matching teardown. That is better than scattering cleanup across the state controller or leaving it to each caller. It needs the Kitty.Config and Kitty.State namespaces for the monitors.

Some things still need a look. Each manager's Dispose must be safe to call and must leave the manager re-initialisable. The order matters: the monitors stop first, then services, and PopupManager goes near the end. Unload has to be wired into KittyGameStateController.Reset so it runs before the state starts again. The boot tests' EndTheGame should call Unload instead of only resetting services, so later tests in the same process don't see leftover subscriptions.

A test should boot the game and call Reset(true). After waiting, it should assert that the game is back in the world, that no exceptions occurred, and that the player's goods-wheat count is 6. That count shows the model was reloaded rather than duplicated.